When an execution fails, stops or reaches its end, the step event view offers a "go back" action only if the job can return to the previous user step without undoing anything irreversible. If an irreversible step has run since that user step, the option disappears, and the user is stuck even though the job could still return there by undoing those steps. We want the event view to offer going back in exactly that case, and to go back over the irreversible steps when the user chooses it. Ordinary back navigation, including the device back button, should keep refusing to cross irreversible steps.

Today ExecutionBridge.CanGoBack checks that job.PreventUserGoBack is false and that PreviousUserStep returns a value. PreviousUserStep takes the user step passes from job.Trail, cuts them at the current user step instance if there is one, and returns the last remaining pass only when job.CanMoveBackTo allows it. MoveBack moves the job to that pass and saves state. The presenter's Event hands CanGoBack() and OnGoBack to StepEventPresenter, so a failure, stop or end event shows "back" only when the plain check passes. When irreversible steps lie in between, CanMoveBackTo presumably says no, and the user loses any way back.

I won't loosen CanGoBack, because it also gates the device back button and the normal back action, and those should never undo irreversible work silently. I'll thread an overIrreversibleSteps flag instead. PreviousUserStep picks job.CanMoveBackToWithConsequence when the flag is set and CanMoveBackTo otherwise. MoveBack takes the flag, defaulting to false so existing callers keep their behaviour, and passes it on to job.MoveBack. A new querist method, CanGoBackWithConsequences, is true only when PreventUserGoBack is false, the plain CanGoBack is false, and the consequence-aware lookup finds a step. That makes it true only in the case the event view is missing today. Those job-side members need to exist with that meaning, and I should check that.

In the presenter, GoBack takes the flag. There is a separate OnGoBackOverIrreversibleSteps action, and OnDeviceBack passes false explicitly. The event presenter gets CanGoBackWithConsequences and the new action. One edge case: when the plain go-back is possible, the event button now goes hidden, since the new check excludes that case. I need to confirm that this is what we want from the event view. For a Failed step, GoBack still only re-shows the querist's current step and ignores the flag.

Tests should pin down the following. CanGoBackWithConsequences is false when CanGoBack is true, false under PreventUserGoBack, and true when only the consequence-aware check succeeds. MoveBack(true) calls job.MoveBack with true and saves state, while MoveBack() keeps passing false. The device back button never crosses irreversible steps.